The browse screens need to show market tags as tiles, including each tag's children, with tiles hidden when a rule says so. Right now domain market tags can't be turned into the presentation objects those screens consume, so the tiles can't be built.

MarketTagMap currently registers Mapster configs only in one direction, from API DTOs into the domain IMarketTag. Both tag DTOs, including ApiPrimaryMarketTagDTO with its recursively mapped children, go through _marketTagFactory.Create. Nothing maps IMarketTag onward to a presentation object, so the application layer has no way to get tile-ready tags through the injected IMapper. I'll add an IMarketTag to IMarketTagPO config in the same map class, using MapWith to construct a MarketTagPO from the source tag plus _mapper. That matches the existing style here: explicit construction through MapWith rather than letting Mapster work out an interface target by convention.

Passing _mapper in probably lets MarketTagPO map its own children lazily through the same config, so nesting works without extra registrations. The visibility rule likely lives in MarketTagPO, which still needs writing along with IMarketTagPO. Null or empty Children need a look, since the DTO path passes null children for plain tags. A test should map a tag that has children and check that both parent and children come out as IMarketTagPO, that a leaf tag maps cleanly, and that hidden tags behave as the rule says.